The access-role enumeration is switching to a new, shorter set of role names. Once it does, the GDC access-role details no longer compile because the switch cases and permission checks still use the old names for the simple user, basic operator and advanced operator roles. Bring this class in line with the renamed roles. Password protection and login availability for each GDC role must stay exactly as they are today, since a role that is suddenly offered for login or left without a password would be a real regression for users.

This class switches on the role. For the simple-user role it checks whether the basic-operator permission is granted and, if so, hides the role from login. For the basic-operator role it reads both the basic-operator and advanced-operator permissions. It sets IsPasswordProtected to the inverse of the basic-operator one and can hide the role based on the pair. The advanced-operator role uses the same two checks, but its password protection follows the advanced-operator one. All of these cases name AccessRole.SimpleUser, AccessRole.BasicOperator and AccessRole.AdvancedOperator. Those members are being renamed to User, Operator and Expert, so every reference has to follow.

The renaming is one-to-one, so I only swap identifiers and leave the logic alone. I could also rename the local basicOperatorRight, which actually holds the Expert check. I could also reword the comments that still speak of BasicOperator and AdvancedOperator passwords. Neither is needed to compile, and changing them would mix a cosmetic edit into a mechanical rename. The comments still describe the right concepts, so I leave them.

The same rename runs through the device-specific, Profibus and KBL role-details classes. There Maintenance becomes Service, OEM becomes Factory and DeviceTechnologist becomes Production. Other users of AccessRole, such as the write-lock contract, persisted settings or text lookups keyed by enum name, probably need a look too. A stored string value would no longer parse once the names change. Tests should pin the unchanged behaviour. User must be hidden from login when the Operator check passes. Operator's IsPasswordProtected must equal the negation of the Operator check. Expert's IsPasswordProtected must equal the negation of the Expert check, across all combinations of the two permissions.